The index panel's document picker and Delete button misbehave. Delete is enabled even before any document is picked. After an indexing run adds documents, the picker stays capped at the old count, so new documents cannot be chosen for deletion. The panel should only allow deleting a picked document, and it should let the user reach every indexed document after each run. The existing test deletes straight through the index rather than through the panel, so the panel itself needs test coverage.

In IndexForm, SetButtonEnabled sets btnDelete.Enabled to !indexing, so Delete is live whenever indexing is off, even when nudDocNumber sits at 0. The picker is 1-based, so 0 means nothing is picked. The picker's Maximum is set only in OnLoad, and IndexTools_IndexingEnded leaves it alone, so a run that adds documents leaves the cap stale. I'll make Delete depend on nudDocNumber.Value > 0 as well as on not indexing. When indexing ends, I'll reset Maximum to IndexTools.Index.Count, but only when Index.Exists. That follows the existing run-end event and avoids polling. One open question is whether the picker's value-changed handler already calls SetButtonEnabled, because Delete has to turn on once a value is chosen. That needs a look. OnLoad also never calls base.OnLoad, so I'll add that call. Then Load fires when the test calls Show().

I'll replace the index-level delete test with one that drives the panel. It indexes a single file and checks that Delete starts disabled. It then adds a file and reruns indexing, pumping DoEvents until Maximum reaches 2, with a time limit, because the run-end event probably arrives through the form. After that it picks document 2, clicks Delete, and checks that the index count is 1, that the path is gone, and that out-of-range items are null. Program's Application.Run shows the form, so the form needs hiding again through a Shown handler.